Several methods in the templating code put a call's result into a temporary local and then return it on the next line. This adds noise without adding meaning. The code should return the results directly, with no change in behaviour, so it reads more cleanly.

In this file, the helpers that deserialize a plugin, a material and a `TemplateGenerator<T>` each sit inside a try block. Each one assigns the deserialization result to `var result` and then returns it. The catch for `XmlException` follows. The local serves no purpose: it is not inspected, logged or changed. Returning the call expression directly inside the try keeps the behaviour the same, because exceptions thrown by `DeserializeFromTemplate` are still raised inside the try and still reach the same catch. I am not touching the catch bodies.

The same pattern shows up elsewhere in the templating namespace, in `Clone`, in several `GetAvailableValues` overrides and in `GetValueAsString`, so I am tidying those in the same pass for consistency. Because this is a pure refactor, no new test logic is needed. The existing deserialization tests should still pass, including the ones where malformed XML is handled by the catch.